Inserting photos with a custom layout leaves raw placeholders in the post. A photo without EXIF details keeps its EXIF tag text. A local, not-yet-uploaded photo keeps the sized image, sets and numbered tag/set placeholders. When "show title" is picked, the BBCode output puts a stray "#" in front of the title, as if it were an index number. Building the HTML can also fail silently and insert nothing. After a reset, the previous/next page buttons stay enabled with no saved search behind them. Posts should come out clean, and failures should be reported to the user.

The layout formatter replaces each placeholder in tagList with a value from ff_photo.PhotoInfo, such as Altitude. That loop sits inside a guard, probably on whether EXIF/location data is present. When the guard fails, nothing happens, so the literal tags stay in the result. This occurs in two places, the online-photo path and the later one that also builds from a Flickr photo. I am adding an else to each guard that blanks every tagList entry up to exifList.Length. This matches how the loop pairs the two arrays, and it assumes tagList is at least that long, as the existing loop already does. I am not inventing defaults such as "unknown" or "0". An empty string is what the local-photo branch already uses for {username}, {url} and {post_date}.

Of the image placeholders, the local-photo branch only handles {image}. A layout written for online photos will probably use {image_st} through {image_o}, which have no meaning before upload. The only sensible value for them is the same file name {image} gets, because Writer resolves that name to the local file. {sets} and the numbered {tagN}/{setN} placeholders have no data locally, so they become empty. The number of numbered placeholders comes from FriendlyFlickrInsertFrm.SearchSummaryListCount, so the loop runs from 1 up to and including that count. I will check that the online path uses the same upper bound, so both paths cover the same names.

For BBCode, the index option and the title option both use a "#{0}" format. With checkBox9 the argument is ff_photo.Photo.Title, so the title comes out as "#My photo". That format was clearly copied from the index branch. I am dropping the "#" in both the linked and unlinked forms. The HTML builder in the other form has the same slip under checkBox8 and gets the same fix, so HTML and BBCode output agree.

The two GetHtml-style wrappers catch everything and return "". The user gets an empty insert with no explanation. The same change also surfaces background worker failures: DoWork now returns the exception in a BackgroundAction, and the completed handler shows it, except for the version check. To match, these catches should show ex.Message in an error MessageBox owned by this form and then still return "". The caller's handling of an empty result stays as it is. I am not rethrowing, because a plugin dialog that throws into the host is worse than a message.

The reset routine clears mySearchUserData and mySearchHashCode, but it leaves button4 and button5, the paging buttons, enabled. They depend on the saved search, so clicking them afterwards would page through nothing. I am disabling both right where the search state is cleared. The search handler gets the same treatment before its early returns, so every path that forgets the search also turns off its buttons.

Tests should cover several outcomes. A layout with EXIF tags, applied to a photo without EXIF data, should produce output with none of those tags. A local photo with {image_m}, {sets} and {tag1} should get the file name for the first and empty strings for the others. The title-only BBCode and HTML output should start with the title, with no "#". A forced failure while building the HTML should produce exactly one error message and an empty result. After a reset or sign-in, and after a search that returns early, both page buttons should be disabled.